The BuyCoins offer scenario now shows one more popup, a "connect" offer, after the store, video and wall offers. The OffersTests suite is out of date for this. It expects the chain to end once the wall is closed and counts only three dismissed displays. The tests should dismiss the new popup and expect four dismissals, so they check the real flow again. The flow should still end with the game unpaused and no wait icon on screen.

Today the tests that enter the BuyCoins location click VideoClose and WallClose in order, some of them after StoreClose. The dismissal test then checks that WallOpen is no longer shown, that Time.timeScale is back to 1, that WaitIcon is hidden, and that offer_displays has 3 rows for BuyCoins with user_action = 2. Now that a connect offer follows the wall, the chain is not finished after WallClose. The scenario probably stays paused, since timeScale would not return to 1 while a popup is open. Later clicks and assertions, such as the EnterToOfferLocation(ScenarioLocation.EverySpin) step, the purchase approval and the error-path test that drops the purchases table, would then run against a leftover popup. The fix is to click ConnectClose right after every WallClose in the BuyCoins sequences.

In the main dismissal test I'm replacing the WallOpen check with a check that ConnectClose is no longer shown. That confirms the last popup really closed. I'm also raising the expected user_action = 2 count from 3 to 4, because each of the four dismissals should log one row. I'm keeping the timeScale and WaitIcon assertions as they are. They now prove that the flow restores state only after the fourth popup closes.

In the error test, ConnectClose follows WallClose both before and after the failed BuyCoins entry. Probably the connect popup is still shown even when EnterToOfferLocation logs an error, and that needs checking against the scenario config. For the EverySpin location the tests click only VideoClose, so I'm not adding a connect step there.